Two local variables in the Picasa plugin's photo-fetching code have names that are hard to read and do not say what they hold. One holds the photos collected for a single album inside the per-album loop. The other holds how many entries the final page request asks for when a search is split into pages. Readers have to trace the surrounding code to work out what each one means, which slows review and invites mistakes. Both should get clear, descriptive names. Behaviour must stay exactly the same.

In the album-id branch, the loop over `channel.AlbumId` creates a fresh `PhotoInfoCollection` on each pass. It fills it through `GetPhotoList` for `channel.AlbumAccount[n]` and `channel.AlbumId[n]`, runs `ProcessPhoto` on it, and then copies it into `photos`. So the variable is simply that one album's photos, but its current name, `converlist`, says nothing about that. In the random-search paging code, `numbersinonearc` starts at `count`. When `count` exceeds `MaxNumberPerPage`, it is reassigned either to the leftover `count - numbersearch * MaxNumberPerPage`, right before `numbersearch` is incremented, or to `MaxNumberPerPage` in the other case. The paging loop reads it only when `m == numbersearch - 1` and it is non-zero, so in every path it means the size of the last page. The comments already describe it in those terms, for example 1200 with a page size of 500 giving 500, 500 and 200, but the name does not.

I'm renaming the two locals to names that match that meaning and leaving the logic alone. Both are locals scoped to their methods, so no other file or signature is affected. I'll update every use, including the `ref` argument and the `CopyTo` call, plus the three assignments and the final-page check. I'm deliberately not reworking the paging arithmetic or the way `result` keeps only the last album's outcome. Mixing a behaviour change into a naming cleanup would make both harder to review.

A test should confirm nothing moved. For several albums, `photos` should still receive every album's processed photos in order. For paging, a count above `MaxNumberPerPage` that does not divide evenly should still produce full pages followed by the remainder. A count at or below the limit should still produce one request for exactly `count` entries.